The service client still uses enum member names that no longer match the shared data model: `FileSystemType.DedupFS` when finding the deduplicated drive, and `TargetElementType.VirtualMachine` when deleting a remote storage machine. It needs to build against the current enums and keep the same behaviour.

In this client, `GetDeduplicatedDrive` returns the first mounted disk whose `FileSystem` equals `FileSystemType.DedupFS`. The remote-machine delete call tags the request as `TargetElementType.DisasterRecovery` or `TargetElementType.VirtualMachine`. The model's enums have been renamed across the codebase. Elsewhere the deduplicated share is now `FileSystemType.DeduplicatedDrive`, and the backup worker's non-DR element type is `TargetElementType.Backup`. So I map `DedupFS` to `DeduplicatedDrive` and `VirtualMachine` to `Backup`. I keep the DR test and all other request fields as they are.

On the service side, only `Type == DisasterRecovery` is checked to set `IsDisasterRecovery`, so choosing `Backup` for the other branch keeps that flag correct. Other files using the old names are changing in step, and the project should be grepped for any remaining references. A test should check two things: that a share marked `DeduplicatedDrive` is returned by `GetDeduplicatedDrive`, and that a non-DR delete is sent with `Type` set to `Backup`.